The animation clip data class is hard to read because its locals carry meaningless names like flag, flag2, num and num2, and one Load parameter is called ac1. Anyone tracing sorting order, alpha tinting, flip angles, visibility toggles or the nested-clip and child-count reads during loading has to reverse-engineer what each variable means. I want these locals and that parameter renamed to say what they hold, with no change in behaviour, so the animation code can be maintained and debugged with confidence.

CAniClipData drives per-frame updates of sprite game objects: it computes a sorting order from the key frame data and the root's m_SortingOrder, sets alpha and costume tint, applies flip as 180-degree euler angles, toggles visibility, and on Load reads a nested clip id and a child count from a BinaryReader. Everywhere it does this, the temporaries are named flag, flag2, num or num2. The same name means different things in different methods. In one place num is a sorting order, in another an alpha, in another a flip angle. That is what makes the file hard to follow.

The fix I want is a pure rename, one local at a time, chosen from what each value is assigned. flag is visible != 0, so it becomes bIsVisible. flag2 is set whenever any euler component changes, so it becomes bIsAngleChanged. The sorting order computation becomes sortingOrder in both places it appears. In the color method the saved m_Color.a becomes alpha. In the alpha method the key-frame alpha becomes alpha, and its product with the costume color's alpha becomes tintedAlpha. In calflipData the locals need care: num ends up in m_Angle.x and is driven by flip.y, while num2 ends up in m_Angle.y and is driven by flip.x. So I name them angleX and angleY by the axis they write, not by the flip component that sets them. In Load, the first Int32 only gates whether a nested CAniClip is built, so it becomes nestedClipId. The second is the loop bound for child CAniClipData construction, so it becomes childCnt. The parameter ac1 becomes ac.

I am keeping the existing b-prefix and m_ conventions so the new names sit naturally beside fields like m_bisVisible and m_bIsAttackArea. I considered restructuring the repeated m_Root.m_GameObjects[name] lookups into a cached local. That would help readability too, but it changes evaluation and lookup count, and I want this step to carry no behavioural risk. I also leave the odd method name Calculation_ and the field spelling alone, since those names may be referenced elsewhere.

Edge cases are all about not accidentally changing semantics. Every comparison must stay the same: != against m_SOrder, == 0f on the angle components, and >= 0 for the nested clip id. The order of saving and restoring m_Color.a around the SpriteRenderer.color assignment must stay the same. I also need to check that no new name shadows a field. The class has a name member and an m_Items list, but as far as I know no field called alpha, sortingOrder or ac. I'll confirm that before finishing.

Nothing else should need to change. The Load parameter rename is positional, so callers are unaffected unless something passes it by the named argument ac1, which I should grep for. The recursive child construction inside Load has to pass the renamed ac so children keep adding themselves to the same clip's m_Items.

For verification, the compiled behaviour should be identical. A useful test loads a known animation file and checks that the hierarchy (nested clips and child counts) matches the data. It then plays frames that exercise flip on each axis, alpha changes with a non-white costume color, sorting order changes, and a visibility toggle. Finally it asserts that localEulerAngles, SpriteRenderer color and sortingOrder, and active state are the same as before the rename.